The location-decoding service has a misspelled public helper, ConvertoToDouble, and makes a stray DecryptString call on the first field whose result is thrown away. This is part of a wider cleanup of typos and dead code in the services. Behaviour must stay the same.

Today the parser decrypts splitData[0] once and discards the result. It then decrypts the same field again to fill Latitude through ConvertoToDouble, and Longitude through splitData[1]. The extra call does no useful work. It probably has no side effect that anything depends on, but I want to confirm DecryptString is pure before I delete it. The helper's name is simply a misspelling. Other services are getting the same treatment: ShareContinousLocationToContact becomes ShareContinuousLocationToContact, latitud becomes latitude, tmpDesiredSteate becomes desiredState, and unused locals are dropped.

I am renaming the method outright rather than keeping the old name as a forwarding alias, because it is a small internal helper. Since it is public static, I will search the project for every ConvertoToDouble caller and update each one. A test should decode a known encrypted payload and check that Latitude, Longitude, Angle and Speed come out the same as before. It should also pin down that ConvertToDouble keeps its existing try/catch fallback on bad input.